Building damage state is stored as a bare integer per building, and the meaning of 0, 1 and 2 (intact, damaged, destroyed) is scattered across the upgrade panel, repair panel, island rendering, island controller, attack controller, friend island and test buttons. Readers must guess what each number means, and a typo can silently check the wrong state. I want every place that reads or writes a building's status to use clear, named values for these three states, with behaviour and the stored numbers left exactly as they are today.

Right now the island upgrade panel reads `islandData.buildingsStatus[i]` and compares it with literal 0, 1 and 2. In the affordability count, the upgrade-or-repair entry point, the level validity check and the per-row cell layout, a 2 is first folded into 0, and then 0 means "buyable at the next level", 1 means "repair at the current level for the price times `repairRate`", and anything at level 5 counts as done only when the status is 0. The optimistic path sets the status to 0 before the request and restores 1 on failure. All of that is correct, but only the comments say what the numbers mean, and some comments ("status 1", "Status 2 means destroyed") are the only place the mapping is written down.

The cause is simply that there has never been a single definition of the three states. The same integers show up in `RepairPanel`, `Island`, `IslandController`, `AttackController`, `FriendIsland` and `TestButtonHandler`, so the fix is not local to this file. I plan to introduce `BuildingStatus` with `Undamaged`, `Damage` and `Destroy`, and replace each literal with the matching name everywhere a status is compared or assigned.

A C# enum would seem the obvious choice, but `buildingsStatus` is an int array that is probably filled straight from server data, and code like the test handler's toggle assigns the result of a conditional to a local `int status`. An enum would force casts at every read and write and could affect how the data is deserialized. Plain integer constants on a static class keep the storage type, the wire values and every existing expression valid, and they still give readable names. So I use `const int` members rather than changing the array's type.

The edge cases to keep intact are the ones where the number matters beyond equality. In the upgrade panel and the refresh loop, `Destroy` is deliberately treated as `Undamaged` for pricing and cell state. I keep that normalisation and only rename both sides. In `IslandController` the guard mixes `&&` and `||` and uses `!=` against zero. I swap in `Undamaged` without touching the grouping, since the comment documents the current precedence. The failure rollback in the upgrade path must restore `Damage`, and the buy path must still write `Undamaged` after setting the new level. The `current < 5` and `current == 5` branches stay as they are.

Beyond this file, every other consumer has to switch at the same time so nothing compares against a stray literal. That covers the repair button visibility, the rubble and damage-effect choice in `Island`, the rebuild branches in `IslandController`, the share and message keys in `AttackController`, the reset loop in `FriendIsland` and both test button actions. Other reads of `buildingsStatus` elsewhere in the project, such as network parsing or island data setup, still need a look to make sure none keep a raw 0, 1 or 2.

A test should pin the constant values to exactly 0, 1 and 2, because the server and saved data depend on them. It should also check that `Upgrade` with a destroyed building at its current level is refused like an undamaged one, and that a damaged building charges `prices[index, targetLevel - 1] * repairRate`, rounded up. Finally, a failed repair request should leave the status back at `Damage`.